Look-ahead on paths follows the terrain poorly where a cross slope begins. Today the slope comes from the area's own end heights, and at the start of a slope that gives a grade steeper than the ground just ahead. The slope should instead come from a line fitted over the whole look-ahead range, so that a stretch starting on a cross slope comes out gentler and the message reports the fitted grade. Separately, the area-lock behaviour needs a clear check that it levels to the feet height kept when the lock was taken, not to where the player stands now.

The look-ahead test currently presses Keypad6 and levels one stretch on lumpy ground. It checks only that the final message ends with the lumpiness note and that the grid holds more than three distinct heights. Nothing tests how the look-ahead slope is worked out. I'll first level a stretch at -34 0, facing 270 and aiming at -42 0, where a cross slope starts. Using just the area's two ends would give 11.8° and 30.125 m at -39. A line fitted over the look-ahead samples should give a gentler grade. So the test will assert the message "downhill 9.3°, drops 1.0 m over 6 m, looking ahead" and a height of 29.992 at -39 0. After that, the original Keypad6 run continues, with face 0 restoring the heading.

Adding that height probe puts an extra value at the front of the Heights output. The distinct-count check on the grid therefore has to skip the first entry, or the probe will inflate the count. The final-message check stays as it is.

For the area lock, the current expectation of 30.78 at 0 36 mixes in the default stepping. That makes it unclear which reference height the levelling used. I'll run that test with Step = 0 in the General config, so the result is the raw reference. It should then be exactly 30.5, the feet height stored with the lock, and not 30, where the player stands when the lock is applied. The paint check on the second probe and the count of three "area locked" messages stay unchanged. One edge case is worth keeping in mind: if the lock is released and taken again, it should store the new feet height, and the later steps in this test exercise that.